The guild search popup hides and shows things by moving them between camera layers. It uses bare numbers for this: 8 to show, 14 to hide. A reader cannot tell what 8 or 14 means without a comment, and the same numbers are repeated across many UI files. The calls should name the layer's purpose (visible with input, or hidden), so the meaning is clear and stays consistent.

In PopupGuildSearchCamera, visibility is toggled with UnityUtil.SetLayerRecursively. Layer 8 shows an element and layer 14 hides it. This applies to m_scrollResSearch, to m_scrollBar (hidden first, then shown only when bActive and iCurCount > iCountToSee), and to the No button of the single-button notice popup. A comment explains what 8 and 14 mean because the numbers themselves say nothing. The same literals, plus 13 for "shown but not taking input", appear in the V2 search popup, the fishing chat, the guild info and buff panels, and the evolution popup. I want named values from the UnityLayer group, such as Show_Input, Hide and Show_NoInput, used everywhere instead of the numbers.

I could instead put private constants in each class. That would copy the mapping into every file, and the files could drift apart. One shared definition keeps them in step. The named values must equal the old numbers exactly, so behaviour does not change. They must also work both in SetLayerRecursively and in direct gameObject.layer assignment. That means plain int constants are probably needed, not an enum. The layer numbers must still match what the project's layer settings use. In this file, the old comment about 8 and 14 can probably be shortened once the names carry the meaning. A test should check that Show_Input, Show_NoInput and Hide still resolve to 8, 13 and 14.